Several form test classes each carry their own private reflection helpers for reading a form's non-public controls and invoking its private handlers (such as `field`, `call` and `get`). The copies should be replaced by one shared implementation in the test utilities, so the helpers behave the same way everywhere.

The shared test setup class already uses reflection to set the private `engineLoader` field. It only looks at the owner's own type with NonPublic and Instance flags. Other test classes define their own copies: `field` and `call` in one, `get` in another. Some of those are probably used on designer controls of a form, or on a panel's inner combo box. I want a single `Field<T>` that walks from the owner's type up through `BaseType`. Then a field declared on a base form still resolves. I also include Public, because some controls may be declared public. If no field is found it throws `MissingFieldException` with the type name, which is clearer than a null reference.

`Call` stays simple: it looks up a NonPublic instance method and invokes it with the argument array. Tests pass an `object[]` so they can read back ref or out results, and that behaviour must keep working. The call sites in the other test classes switch over to `EngineSetup`. Tests should confirm that the controls still resolve and the handlers still run.